The tests that dismiss Mono's MessageBox each find its hidden window type by reflection on their own. The admin import tests keep a private copy of this lookup, and a ZaldeDex test repeats it inline. One shared definition is wanted, so these UI tests do not drift apart.

Today AdminImportTests holds a private static MessageBoxForm, built from typeof(MessageBox).GetNestedType("MessageBoxForm", BindingFlags.NonPublic). A ZaldeDex test builds the same expression inline when it calls Answer. Both only feed TestUI.Answer, and they depend on a private nested type of Mono's MessageBox. If that reflection ever has to change, every copy would need fixing. I put one public static readonly MessageBoxForm on TestUI, next to Pump, with a doc comment saying it is Mono's MessageBox.Show window. I drop the field from AdminImportTests and call TestUI.Answer(TestUI.MessageBoxForm, DialogResult.OK). The ZaldeDex test calls Answer(MessageBoxForm, ...) with no prefix, which probably works because it already reaches TestUI members unqualified, as it does Answer and Find.

Behaviour does not change, because the reflection call is identical. The lookup may still return null on a runtime without that nested type, as it could before. Other tests may repeat the lookup too and still need a search. The existing export/import and ZaldeDex tests cover this, since they must still dismiss the box with OK.